There is no test today for a serial device that vanishes and then comes back under the same name. With auto-reconnect turned on, a port whose device is unplugged and later replugged at the same path should reconnect by itself and go on delivering lines from the new device. A regression test should prove this end to end on a pseudo-terminal, so the auto-reconnect path stays covered.

The existing tests work on pseudo-terminal devices and use helpers such as MakePort, ConnectAndWaitForReading and WaitFor, but none of them follows a device through removal and reappearance. To imitate a stable device name I link a fixed path, /dev/ttyUSB97, to the pty with symlink. I wait until SerialPortsMonitor.GetPortInfo reports it, then point the port's CurrentSerialSettings.PortName at that link, connect, and turn on AutoReconnect. Then I unlink the path and dispose the device, wait for the port to report !IsOpen, create a fresh pty, link the same name to it, and wait for ReconnectCount to reach 1. Sending "B\n" and seeing "B" arrive in the collected lines shows the reading loop really restarted. A count alone would not show that. SerialPortsMonitor.Ctx is probably set to a new SynchronizationContext so monitor callbacks do not need a UI thread.

Cleanup matters. The finally block unlinks the path, which covers a failure partway through, and closes the port. It then waits for the monitor to stop reporting the link, because a later test that reuses the name could otherwise see a stale entry. The timeouts are generous because detection goes through the monitor and is not immediate.